When a building is sold from the sale button, the player's coins go up, but the HUD coin counter does not reliably show the new amount. The counter should show the updated total after the sale so the player sees what they earned.

Today DropContainer only shows drops and uses when some caller asks for them. Selling a building adds the coins, so the Coins check in the sale test passes, but nothing probably drives the HUD counter for that gain, so the screen can still show the old total. Rather than having each place that pays call DropContainer by hand, I want it to listen to PlayerItems.ItemUpdatedEventEndGlobal and act on the current player's gains according to their DisplayType. Normal and Drop fly from the source object. DropNoProject, or a gain with no object, goes straight to HUD.instance.SetupResourceParticles with the new ItemCount. Hidden and Special gains are skipped, as are counts of zero or less and gains for other players.

The subscription has to be undone in OnDestroy so no handler outlives the object. I also need to check that existing callers that already call Drop do not now animate the same gain twice. In the sale test I read the screen after clicking okButton and waiting, and assert that coinsCountText shows 550. That pins the visible counter to the same value as the Coins assertion.